In the film-cutting window, a project can't be saved if any glass pane row has no note. Saving a new project, or saving changes to a loaded one, fails whenever the note cell is empty. The note is optional, so such rows should save with an empty note and come back that way when the project is reopened. Separately, the cutting-plan picture's background grid doesn't always reach the bottom of the plan. The grid line at 100 cm can be missing below the last stripe, so the grid should cover the whole drawn plan.

Both save paths write each non-new row of uvegmeretekD into mentes_optimizalas. The new-project path calls ToString directly on every cell's Value. An untouched note cell holds Nothing, so that call throws, and the existing comment says every cell, info included, must be filled. The update path assigns the cell to info and later calls info.ToString, which fails the same way when the cell is Nothing. I'll read the note cell through Convert.ToString instead. That turns Nothing, and probably DBNull from a grid bound to a reloaded DataTable, into an empty string, so SqlSzoveg still gets a string. Width, height and count stay as they are: they really must be filled, and the comment will say so. I'm not adding a guard that skips rows, because a row without a note is valid data and should be stored.

For the drawing, scale is derived from picResult.Height divided by 20 while drawing into bm under a 20x transform. The picture box's height need not match the bitmap it will show, for example before the new image is assigned and the box resizes. So the grid's extent can fall short of the bitmap. Taking the height from bm ties the grid to what is actually drawn.

The tests should save a project with one noted row and one unnoted row. Then reload it, add a row without a note through the bound DataTable, and save again. Both saves should report success, and the reloaded grid should show the empty notes. For the picture, a test should check for a white grid pixel near x=2000 a few pixels from the bottom of a plan 146 cm long. It should also check that the picture sits inside the panel's display rectangle.